The MBP speed channel reports distance moved per sample in mm, not speed in mm per second. Its values therefore depend on the sampling rate and do not match the unit people expect. Speed should be reported in mm/s so that recordings taken at different frequencies can be compared.

Right now the input code works out channelSpeed as the Euclidean distance between the previous point (_oldX, _oldY) and the new X, Y. The comment next to it admits this is per sample rather than per second. For the first sample, the distance is measured from the centre at 0,0. The X, Y and sway channels are fine. Only speed has the wrong unit. The fix is to divide that distance by TimeStep, the sampling interval. I'm using the existing TimeStep rather than hard-coding the frequency, so any rate is handled. I'm probably also assuming TimeStep is in seconds and non-zero. I'll update the comment to say mm per second.

The test expectation for the speed channel, MBP003, has to change. With a 10 mm step and Frequency 125.0, speed becomes 10 × 125 = 1250 instead of 10. Both later samples change that way. The first sample stays 0 because it doesn't move. The test should pin these values, with a comment that gives the arithmetic.